The molds platform does not play its sequence correctly when its button is pressed. The doors start closing while the lift is still going down, and they reopen before the lift has settled. The mold bars also end up at odd angles instead of turning half a turn. It also still listens for presses in a different place from the other trigger receivers. A button press should lower the lift fully, close the doors, reshape the molds, reopen the doors, then raise the lift, each step finishing before the next begins.

Right now the receiver subscribes in OnEnable to Switchboard.Instance.TriggerButtonTriggered and unsubscribes in OnDisable. The power-up platform receiver now listens on TriggerButton.Triggered instead, so this receiver probably no longer hears the same presses. Reaching through Switchboard.Instance in OnEnable and OnDisable also ties the receiver to that singleton's lifetime. I'll switch both the subscribe and the unsubscribe to TriggerButton.Triggered, so every receiver listens to the button the same way. That keeps the enable/disable pairing the existing comment describes. OnTriggerButtonTriggered itself stays as it is.

The ordering bug is in the coroutine. It does things like "yield return liftPlatform.DOLocalMove(downPoint, 1.5f).SetEase(Ease.Linear)" and "yield return leftDoor.DOLocalMove(...)". A Unity coroutine does not know what a DOTween Tween is. It probably treats the yielded object as a plain one-frame wait. So the 1.5-second descent is only waited on for a frame before the mold tweens and the door-closing tweens start. The doors also start almost together instead of in turn. I'll append WaitForCompletion() to each tween whose end the routine is meant to wait for: the lift going down, both door closes, both door opens, and the lift coming back up. I don't want to add fixed WaitForSeconds matching each duration. That duplicates the numbers, and the wait drifts if a duration or ease is changed. The mold tweens inside the loops are not yielded, and the routine already waits with "WaitForSeconds(1f)" for the 1-second mold tweens before opening the doors. I'll leave that as it is, since the comment states it as the intent.

The rotation bug is separate. The code builds a Vector3 from rotOne.localRotation.x, .y and .z. Those are quaternion components, not degrees. It then adds 180 to the y value and passes the result to DORotate, which works in world space. The target is roughly "world y near 180" and ignores any existing local tilt or parent rotation. I'll read localEulerAngles and tween with DOLocalRotate, so each of rotOne and rotTwo turns 180 degrees about its local y from where it is now. The else branch is left as it is.

An edge case is euler angles wrapping: localEulerAngles comes back in the 0–360 range, so y + 180 can exceed 360. DOLocalRotate should handle that as the same orientation, but the turn direction is worth a look on the second press. The bar moves mirror x on the current positions, so repeated presses keep toggling. Another point is that with WaitForCompletion, a tween that gets killed early (for example if the object is destroyed mid-sequence) ends the wait rather than hanging the routine. That seems acceptable here.

A test should load a level with this receiver and fire its channel. After enough frames for the descent, it should check that the lift is at its low point before the doors close. At that moment the left door should already sit at its closed x. Some frames later the door should be back at its open x. This pins both that the steps run in sequence and that the doors really reopen. It is also worth checking that firing TriggerButton.Triggered on another channel moves nothing.